The blocks cell in the Cartel Wars "my blocks" list is hard to read. It passes `base.gameObject` where a plain `gameObject` would do, and it builds the attack-log filter in a variable with the unclear name `jSONObject`. I want it tidied so the intent is obvious, it matches the hoods cell, and behaviour stays exactly the same.

Right now the abandon confirmation in TableViewCell_MyBlocks sends "abandon_block" to ServerManager.instance.DoRequest with `base.gameObject` as the target. The `base.` prefix adds nothing here: the cell is the same component, and the response still comes back to MWarsHoodsBlocks_abandon_block. AttacksLogPressed builds a JSONObject holding "block_id" and hands it to PanelsManager as the filter for the attacks log panel. The only thing wrong is that the variable name says what type it is, not what it is for. So I drop the `base.` qualifier and rename the variable to `logFilter`, which says it filters the log.

I keep this to a rename and a small clean-up. I leave the "blocks_id" request key and the "block_id" row key alone. That mismatch looks odd, but the existing comment points it out. The hoods cell has the same two spots, so I make the same change there to keep the two cells parallel. There is nothing new for a test to cover. A quick manual check should confirm that abandoning a block still works and that the attacks log still opens filtered to the right block.